Writing the config sector back to the device erases the whole sector first and then writes the compacted image. While this runs, the window stays live because of DoEvents, so the user can click controls and start another action mid-operation. An interrupted sequence leaves the sector empty. The user should not be able to interact with the form until the write has finished.

Right now the code calls EraseMemory on ErConfigAddr/ErConfigSize, sleeps 200 ms, and calls Application.DoEvents before WriteMemory. DoEvents pumps the message loop, so any queued clicks or key presses on this form are dispatched in the middle of the sequence. The comment already warns that a failure between erase and write leaves the sector empty. A re-entrant button handler, or closing the form, is one way that failure can happen.

I want to keep DoEvents so the window still repaints. Removing it would freeze the UI. Instead I set this.Enabled to false around the erase and write, and put that in a try/finally so the form is re-enabled even if EraseMemory or WriteMemory throws. Only that block changes. The surrounding code, including DisconnectFromSelectedDevice, stays as it is. Whether closing the window is still possible while the form is disabled needs a look. A test should check that input during the pause is ignored and that Enabled is true again after an exception.